When copying a verification folder fails with an IOException, the error handler always deletes the target folder. That can throw a second time or delete a folder it should not. Removing a file's folder also fails whenever the folder still has contents. Cleanup should be robust and only remove what it should.

In the copy path, the catch for IOException logs the exception and then unconditionally calls Directory.Delete(folder, true) before returning null. If the folder was never created, or if the caller did not want it cleaned up, that delete either throws a DirectoryNotFoundException out of the handler or wipes a folder we had no business touching. There is already a cleanFolder value in scope, so I can guard the removal with cleanFolder together with Directory.Exists(folder). The "Removing folder" log line belongs inside that guard, so the log does not claim a removal that never happened.

In the removal path, File.Delete is followed by the non-recursive Directory.Delete(FullFolderFilePath). That throws an IOException whenever the folder still holds anything, so I am switching it to the recursive overload. Tests should cover a copy failure with cleanFolder false, where the folder stays; a copy failure where the folder is missing, with no throw and null returned; and removal of a non-empty folder.